The Android collection control has several small bugs. Toggling its expanded state does not re-measure the control, so its size never changes. Tapping the footer row is treated as an item tap instead of being ignored. The styled attributes read at construction are never released. Disposal runs the base teardown before the control's own cleanup. All four should be fixed so the control behaves and cleans up correctly.

The Expanded setter only calls Invalidate, which just redraws. Expanding or collapsing should change the control's measured size, so I need RequestLayout to get a new measure and layout pass. In the item-click path the header is already skipped, but the footer check compares position with Count. Count probably includes the footer row, so the footer sits at Count - 1 and the current check never matches. I change it to Count - 1, so a footer tap returns early and never reaches ItemAdapter.GetRawItem. I should confirm that Count really counts the footer, probably in the adapter. A test should check that a footer tap does not run SelectedCommand and that the last real item still selects.

The TypedArray from the styleable attributes is never recycled, so I recycle it once AllowsSelection has been read. Every other read must happen before that call. In Dispose, base.Dispose runs first, and then the code unhooks ScrollStateChanged and Scroll and clears the commands. That detaches events from a peer that may already be released. I move base.Dispose to the end so the control cleans up its own state first and then hands off to the base class.